When the server reads a file into memory, the file stays open afterward and can block later access to it. Separately, cleanup after the viewer process exits can delete the wrong file, or crash when the file is still locked. Both should release or leave files cleanly.

The read routine opens a FileStream on originalFileSpecification, wraps it in a BinaryReader, reads fs.Length bytes into data and returns true. Neither object is closed, so the handle lingers until finalization and can keep the file locked for later opens or deletes. Wrapping both in using blocks closes them on the success path and when an exception goes to the catch. The return true inside the using is fine, because disposal still runs. FileMode.Open stays as it is.

The exit handler deletes this.tempFileName. If a second viewer is launched before the first exits, that field probably points at the newer file, so the wrong one gets deleted. I think the handler should delete the file the exiting process was started with, taken from the sender's StartInfo.FileName. That assumes the temp file is the thing that was started. It is worth checking the launch code to confirm the sender is always that Process. Rethrowing from an event handler can crash the app when the viewer still holds the file, so I swallow the error and leave the file in place.

A test should check that after a read the file can be deleted right away, and that a locked file at exit does not throw.